Importing the e-commerce amendment sheets (ECOM B2BA and ECOM AB2CA) into a GSTR-1 period is not all-or-nothing. In replace mode, the period's existing rows are deleted before the new rows go in, so an error partway through can leave the period with its old data gone and only some of the new data saved. A failed import should leave the period's data exactly as it was before the import started.

Both import methods follow the same pattern. They read the sheet into a DataTable and validate it. When AppendON is false, they delete the period's rows from formgstr1ecomb2badetail or formgstr1ecomb2cadetail, keeping rows flagged 'U'. They then insert row by row through cnGST. Any exception goes to the catch block, which logs through Logger.DBError, updates strError and returns false. Every statement auto-commits, so the delete and the inserts before the failure are already permanent by then. I want each method to open a transaction on cnGST just before the delete, commit it right before return true, and roll it back in the catch. The transaction variable is declared as null before the try, so a failure during reading or validation, before anything is written, does not try to roll back. The rollback sits in its own try with an empty catch, so a failed rollback cannot hide the original exception from Logger.DBError or stop strError from being set.

I still need to check whether the MySQL provider in use enlists the commands built with cnGST in the open transaction automatically, or whether each MySqlCommand needs its Transaction property set. I also need to look for any early return between the begin and the commit that would leave the transaction open. A test should make an insert fail midway through a replace import and confirm the period's earlier rows are still there. A second test should confirm that a successful import persists.